Several level tests pass without proving the behaviour they are named for. The death test kills the player with a direct call and sets gravity by hand, so it never shows that a real hazard resets the coin, gravity and wind. The effects test only checks that the cloud, wind and flood objects exist and reads a background flag. Nothing covers the one-way platform, the spinner looping, the flamethrower firing on its cycle, the flood receding, or a boss getting its health back after the player dies on it. The tests should exercise each of these as a player would meet them, so that regressions in real play get caught.

Today `DeathRespawnsAtTheCheckpointAndResetsWhatTheCheckpointHasNotKept` plays stage (0, 2), collects the coin, writes `CollisionEngine.Gravity` directly and calls `player.FatalBlow()`. That proves the reset code runs after a death, but not that a hazard causes the death or that state the stage changed for itself gets restored. `EffectsFollowTheStage` asserts only that the `clouds`, `windEffect` and `caveFloodEffect` fields are non-null, that `windEffect` is null on (2, 2), and that `BlackBackground` is true on (2, 3) and false on (2, 4). A stage that never draws clouds, never blows wind and never raises the flood would still pass. I want each test to drive the game and observe the result.

For the death case I use stage (1, 4). I grab `windEffect` up front, take the coin, then wait up to 400 frames for a gust, which shows up as `CollisionEngine.Gravity.X` becoming non-zero. Then I teleport onto the spike ball and expect death within 5 frames. After the respawn I check the spawn X, that the coin is gone, that gravity is back to (0, 10), and that the private `windOn` is false. The checkpoint-keeps-the-coin half stays on (0, 2), which has no hazard, so it needs its own `Play`, and `player` and `spawn` have to be re-read from the new level. Two more resets go in the same test. On (2, 2) the flood should kill the player within 120 frames, and after the respawn its `position.Y` should be back above `initialPosition.Y - 5`. I allow those 5 pixels because the flood probably starts rising again straight away. On (0, 4) I strike the boss once and expect `health` to drop to 3. Then I walk into it, die, and expect 4 back.

Striking needs the same place-left-and-swing sequence that the enemy test runs inline. I am moving that into a `Strike(level, body)` helper on the fixture so both tests share it. The enemy loop shrinks to one line per try, and the check that the spike ball survives is unchanged. For the background check I read the rendered frame itself, through a `Pixels` helper on the fixture that pulls from `FinalRenderHandler`'s render target. The pixel at (640, 300) should be `Color.Black` on (2, 3) and `Color.White` on (2, 4). That relies on nothing covering that point, which I should confirm on both stages.

The effects now get behavioural checks. A cloud's `position` must change within 5 frames on (0, 0). On (1, 2) a player standing still must be pushed more than 20 pixels left within 400 frames. The flood's Y must fall within 10 frames.

For objects I add a one-way platform check to (0, 1), which drops the belt comment's claim about platforms. The player is placed under the platform at Y 600, holds A for 20 frames, and after 60 frames must stand more than 40 pixels above it. For the spinner, after 200 more frames I expect it to be back on its start row. Its X must lie between `spinnerAt.X - 12` and 780, which allows for travel on the return leg. It must still be moving 3 frames later, so it loops rather than parking at its last node.

The flamethrower on (1, 5) runs off `Level.WorldSyncCounter`, apparently on a 211-frame cycle. I wait until the counter modulo 211 is below 100, stand on the instance left of X 600, and check the player is alive after 5 frames. The player should then die within 220 frames, with the phase between 150 and 210. That pins down both that it burns and when it burns. I then wait for the respawn so the spike check that follows starts from a live player.